The billing meter-reading screen test has to read exactly one named meter. It currently presses the read-selected button before narrowing the selection, so whatever rows are selected at that moment can take part. The test should read only that meter, and fail clearly if the name matches no row or several.

Today the test waits for dgcMeterList to fill, clicks btnReadAllSelect, and only afterwards loops over the rows to set "select" to 1 for the matching meter_name and 0 for the others. It then presses the same button again and waits for the progress bar. The first click therefore acts on whatever selection the screen loaded with. That probably lets other meters be read, or starts an operation that overlaps the real one. The loop also selects nothing and raises no error if no row has that name, so the test would quietly read nothing.

I will keep the DataTable in a local and clear "select" on every row before the first click, so that click runs with nothing selected. After it, I will pick the one target row with list.Select on meter_name and .Single(), so a missing or duplicated meter fails right away. The filter string puts the name inside single quotes, so a meter name containing a quote would break the expression. The test names I use probably don't contain one, but it is worth checking. The rest stays the same: the wait on read.Enabled and prgOperation with the 30 timeout, and the later checks. The test should pin down that only the named meter is read.